When I append an official gun or shell entry into one of my MOD's stuff files, and that file uses Windows (CRLF) line breaks, the editor inserts a stray carriage return before the comment header. The result is "\r\r\n" rather than a clean blank line. In LF files it introduces a CRLF instead. The appended block should be separated by a blank line in the file's own line-break style, so files stay consistent and diff cleanly.

In the stuff editor's append-official path, the block is built as a literal "\r" followed by crlf, then "; ", the selected official name, the category in parentheses, another crlf, and the normalized body. crlf is "\r\n" when StuffSample.HostUsesCrlf says the document uses CRLF, and "\n" otherwise. So a CRLF file gets "\r\r\n" and an LF file gets "\r\n". Either way the line endings end up mixed. The hard-coded "\r" looks like a leftover from when the separator was assumed to be CRLF. I'll drop it and start the block with crlf alone. The body already goes through Normalize, so the rest of the block follows the host's style. I would rather not special-case the separator by style, because that would just duplicate what crlf already expresses.

I'll extend the existing stuff-tab test, which lists the MOD's gun and shell files. It needs official data, so I copy gamelogic.pak from the StandIn build into the temp game's resource folder. Then it creates the control so that selection works and selects the gun file, which is the first list item. It calls the private FillOfficialNames and AppendOfficial, probably through the test's reflection helper. The gun file is written with CRLF and ends in "}\r\n". The check is that it then contains "}\r\n\r\n; ", meaning exactly one blank CRLF line before the comment header. That check would fail with the stray carriage return.